The process flow editor quietly pretends to support validation, running, flow properties, web-service options and export. Validate reports success, Run and GetFlowProperties hand back null, and the rest do nothing. Unsupported operations should fail loudly with a clear message, so callers aren't misled or left holding nulls.

Right now the process flow editor overrides the base members with placeholder bodies. Both Validate overloads return true whether or not anything was checked. Run and GetFlowProperties return null, so a caller gets a null-reference failure far from the real cause. EditWebServiceOptions and Export are empty, so a user click looks like it worked. None of these features exists for process flows yet. I'll make each one throw NotSupportedException, with a message saying the feature is not offered yet. EditWebServiceOptions is different because it isn't a missing feature: web-service options belong to dataflows. For that one I'll add a summary comment and throw a plain NotSupportedException.

I'm not hiding or disabling these commands at the caller. I can't be sure how the base class or menus decide what to show, so I'll check that separately. Any caller that currently relies on Validate returning true probably now needs to handle or avoid the exception, and that needs a look. Tests should check that each member throws NotSupportedException, and that the five feature members carry their messages.